The save-thumbnail resampling in CCapture divides by the literal capture size, 1136 and 640, instead of using the named screen-size constants. If the default capture resolution changes, the thumbnail's scale factors silently go wrong. The scale should always follow the configured default screen size.

Today the line that builds m_SaveTex calls ResampleSsd on m_CaptureTex with scale factors kSCREEN_SAVE_WIDTH / 1136.0f and kSCREEN_SAVE_HEIGHT / 640.0f. Those literals repeat the default capture size, which the class presumably also holds as kSCREEN_DEF_WIDTH and kSCREEN_DEF_HEIGHT. If someone changes those constants, the divisors here drift out of sync, and the 524x295 save image ends up scaled wrongly. I'm replacing the divisors with kSCREEN_DEF_WIDTH and kSCREEN_DEF_HEIGHT. The numerators are already cast to float, so the division stays floating-point even if the constants are ints.

The same magic numbers appear in CaptureCheck's ReadPixels rectangle, so that gets the constants too. I still need to check that each class has access to constants with those names and values, and to look for any other literal 1136 or 640. A test should check that the scale factors still come out near 0.461 and that the saved texture keeps its 524x295 size.